AttackerAI keeps the Swimmer it drives in a field called only `s`. Across the file that one letter is hard to follow: the trigger handler, SReset, the attack timing and the closeness check all read and write `s.movementSpeed`, `s.isPlayer`, `s.target` and `s.setAnimation`. A reader has to scroll back up to learn what `s` is. This is part of a readability pass over several scripts that use cryptic short names. The field should have a descriptive name, and AttackerAI's behaviour must stay exactly as it is now.

AttackerAI finds a Swimmer in its parents during setup and stores it in the private field `s`. When the player enters the trigger, it points `s.target` at the player, turns the object around 180 degrees, triples `s.movementSpeed`, switches to the fast-swim animation and sets `s.isPlayer`. SReset undoes this: it divides the speed by 3, goes back to the swim animation and picks a random target. The attack branch makes the swimmer look at the player and plays the Attack animation. The distance check compares the swimmer's position to the target against 6 to set `isClose`. All of this depends on one single-letter field, and nothing about the code needs fixing. The only problem is that the name says nothing.

I'll rename the field to `swimmer`, which matches its type and how it is used. Every reference changes mechanically, and I won't touch the logic. That includes the multiply-by-3 / divide-by-3 pairing, the null guard on the field in OnTriggerEnter and the `< 6` threshold. I could also make the field explicitly private or cache the GetComponentInParent call, which is currently made twice. Either would still be a behaviour-neutral cleanup, but I'll leave them out so this stays a pure rename that is trivial to review. I'll also leave `sm`, which looks like the SurfaceMove field. It isn't part of this rename, though it probably deserves the same treatment later.

Because the field is private with default access, no other script can refer to `s` from outside. Unity serialization doesn't apply to a private field that isn't marked for serialization, so no scene or prefab data should lose a reference. I should still check quickly that nothing reaches the field through reflection or SendMessage-style string lookups. The same pass renames short locals and fields in NpcDetection, FlyCam, CarStopScript and MoverBullet, and I'll keep each of those just as mechanical.

There is no behaviour to test beyond "nothing changed." The project has to compile with no leftover `s.` references. In play, an attacker must still speed up on player contact and return to normal speed after the matching exit. It must still face the player and play the attack animation, and it must still stop following once within 6 units.